The packet send and receive routines in the device module each contain their own hand-written loop that adds up the data bytes for the checksum. The checksum logic should be written more compactly, with identical results on the wire, so both routines are easier to read and keep consistent.

Right now SendGetPacket declares an Integer Sum, loops over Data to add each byte, and then appends CByte((256 - Sum Mod 256) Mod 256) before byte-stuffing with DLE. The receive path builds its own Sum the same way and rejects the frame when Data.Count < 2 or Sum Mod 256 <> 0. It then drops the trailing checksum byte. Both loops do the same thing, so I'm replacing each with an inline LINQ Data.Sum(Function(D) CInt(D)) and leaving the surrounding expressions untouched.

The lambda's CInt conversion matters: Sum has no overload for Byte, so the conversion sends the call to the Integer overload. That keeps the arithmetic in Integer, just like the old accumulator. The outer Mod 256 still handles an empty Data array, where the sum is 0 and the checksum byte is 0. A factored-out helper is unnecessary for two one-line uses. Data on receive is probably a List(Of Byte), which LINQ handles fine, but the file needs System.Linq available, which probably already holds since Concat is used. A test should round-trip a frame containing STX/ETX/DLE bytes and check a corrupted checksum is rejected.